The generated bean serialization code is cluttered with casts that add nothing: elements cast to IBean before being marshalled, and unmarshalled values cast to int, long or the concrete bean type they already are. This hides the real logic, draws redundant-cast warnings, and makes the many beans harder to review. I want the casts gone, with every bean still producing and reading exactly the same bytes.

Today each bean writes list elements with s.marshal((IBean)infos[_i]). When reading, it wraps s.unmarshalInt, unmarshalLong, unmarshalIntKV and unmarshalLongKV in (int) or (long) casts. It also casts s.unmarshalBeanKV(X.create(), tt) to X before adding it to a typed list. The int and long casts are probably identity conversions, so dropping them changes nothing. The bean casts are different. Without the cast to GuildWarTerritoryShowInfo, infos.Add only compiles if unmarshalBeanKV returns the type of the bean passed in rather than plain IBean. So the stream method probably needs to become generic over that argument. The same does not apply to unmarshalBean used with MailInfo's mailText and mailAward, where the IBean cast is on the argument and the result is not used.

The marshal side needs care. A comment in GetFriendsRe says the IBean cast picks the overload that writes a nested bean. Before dropping the cast, I have to check that nothing like an object or generic overload of marshal would now be a better match for the concrete element type. If one would, the wire format silently changes. I apply the same edit to every bean, and the code generator probably needs it too so regenerated files stay clean. A test should round-trip this bean with non-empty infos and territoryIds and non-zero ret and pIndex, asserting the bytes match the current output.